This file still reaches the file-path helper through the separate `LoadSave` namespace, which is being folded into the main `ValriLia` namespace alongside other files. The long-running pre-render path has to keep building its temporary .mov path the same way once that namespace is gone.

Right now the file imports `LoadSave` and, in the branch where `checkLongTimeMake` reports a long-running layer, builds the temporary movie path with the fully qualified `LoadSave.LoadUtils.MakeFilePath("mett", Guid.NewGuid() + ".mov")`. That path is then passed to `makelayermov`, and the resulting order is inserted at the front of `prestrings`. Since `LoadUtils` is probably moving into the `ValriLia` namespace in other files, both the using directive and the qualifier would break the build. I drop the import and call `LoadUtils.MakeFilePath` unqualified. I keep the arguments exactly as they are, so the generated path should not change. I still need to check that no other `LoadSave` name is used in this file.

While I'm in this code, I also drop the redundant `this.` on the `makeoverlayxy` call so it matches how other members are called. This has no effect on behaviour. There is no real logic to test here. A build, plus a render that goes through the long-time branch and still produces its .mov under "mett", would confirm nothing regressed.